Reservation polling fails when a room stay includes a rate plan with no RatePlanCode. The whole reservation errors out even though the code just below already treats a missing code as a normal case. These reservations should be processed, not dropped. The same failure exists in the other adapter.

Inside the loop over RoomStayItem.RatePlans.RatePlanCollection, the code calls RatePlanItem.RatePlanCode.ToString() to build the argument for getZenraLixRatePlanIDBasedoninnLinkRoomplanID. When the code is null, that call throws a NullReferenceException. This happens before the `if (RatePlanItem.RatePlanCode != null)` check a few lines down, so that guard never gets to run. Since the value can be passed without converting it, it is probably already a string, and the ToString call does nothing useful. I'll pass RatePlanCode through directly.

I could instead wrap the helper call in the existing null check. But that changes how RatePlanCode gets assigned for a null code, and I'd rather keep the flow as it is. Passing null directly means the helper has to cope with a null room plan ID. I still need to check how it uses that argument. Convert.ToString around the result already turns a null result into an empty string.

The WindSurfer adapter has the same pattern with ratePlan.RatePlanCode, so it gets the same fix. Tests should cover two cases. A rate plan with a null code must not throw. A populated code must map exactly as it does now.